When a manual attachment upload fails or is cancelled while the file is still being written to the temporary location, the partly written temp file is left on disk. Leftover files should be cleaned up however the upload ends, so temp storage does not quietly fill with orphaned audio files.

Right now the handler builds a temp path from a GUID plus the original extension. It copies the upload into that path with a FileStream opened with FileMode.CreateNew, and only then enters the try block that calls ManualAttachmentService.AttachAsync. The cleanup that follows that try probably deletes tempPath, but it only protects work done inside the try. If CopyToAsync throws, for example because ct is cancelled, the client disconnects or the disk fills, the half-written file is never removed.

The simplest fix is to move the whole await using block inside the try rather than adding a separate catch around the copy. That way one cleanup path covers both the copy and the attach. The using block must stay scoped so the stream is closed before AttachAsync opens the file.

One edge case is that if CreateNew throws because the path already exists, the cleanup might delete a file this request did not create. With a GUID name that is very unlikely, but I should check how the cleanup handles it.

A test should cancel the token partway through the copy and assert that no file remains at the temp path.